Tests that must answer a modal dialog each build their own polling timer over the open forms, with differing intervals and filters and uneven cleanup. The registration-refusal test should state only what it does with the message box, so that dialog handling behaves the same in every test.

Right now this test makes a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a FlexiMessageBox, notes its Text and the text of its first TextBox, closes it and stops. Then it clicks m_registerButton and disposes the timer afterwards. If PerformClick throws, the timer is never disposed, because nothing wraps the click in try/finally. The same pattern appears in the Rest helper, in CheckRun, in the Jobs12 box answerer and in InDialog, each slightly different. I am moving all of them onto the shared Answer helper in Tests.Jobs11. It takes a callback per dialog and is scoped with using, so cleanup happens even when the click fails.

Here the callback sets caption and message and then closes the box. It no longer checks the type first, so it would take whatever dialog shows up. That is acceptable because the refusal should be the only dialog, and the asserts catch anything else. Two of the others pass a second number, 240 or 600, which is probably a time limit; I rely on the default here, and that still needs a check. The test should still pin the caption "Enter Licensing Details" and a message containing "enter your name".